When a world is selected for a gameplay run, the crown does not take on that world's look. It should match the world: the 3D crown model's second material gets the world's colour, the crown UI icon shows the world's sprite, and only the world's matching monster is active. Players should see which world they are in.

The crown pieces are not tied to the selected world today. In the test scene builder, the CrownUI object has a CrownSprite holding ten sprites, but the scene has no crown model at all. So I need a CrownModel object with a two-material MeshRenderer and a CrownColor component. Its colour table holds ten entries whose green channel climbs in tenths per index. That lets a test read the tint back and know which world index was applied. The behaviour itself belongs in the crown scripts, which should read GameplayManager.selectWorld when the level starts. That is cleaner than having the gameplay manager reach out to every crown piece.

The test I want pins down the three visible outcomes for world 3. The green of materials[1] should be 0.2 to three decimal places. The second child of crownUI should show the sprite named "sprite2". Exactly one child of Monsters should be active, and it should be "Monster2". That is probably an offset of one from the world number, which the scripts must apply the same way everywhere, so I still need to check how the indices line up. Using Single also catches the case where more than one monster stays active.